In LobbyManager, the loop that builds the lobby name list stores each instantiated name entry in a variable called `objec`. The name is truncated and unclear. I want it to say what the object is, so the name-list code reads clearly to anyone maintaining it.

Right now the loop walks `playersList.values` from `PrivateStuff`. For each player it instantiates `namePrefab` under the object found as "PlaceForList". It sets the text of child 0 to the player's name and hides child 1 when the player is not ready. It hides child 2 when the player is not host. Then it adds the object to `Names`. The local holding that instance is `objec`, which reads like a typo and says nothing about its role. Since the object is a freshly created name row, I'll call it `newName`. That fits the `namePrefab` and `Names` identifiers around it.

This is a rename of a local variable only, limited to the loop body. Each of its five uses has to change together, or the code won't compile. Behaviour stays the same: same prefab, same parent, same child indices, same ready and host checks, same list, and `timer` still resets afterwards. I'm doing similar renames of unclear locals in other scripts at the same time. No new test is really needed. A compile and a quick lobby check that names, ready marks and host marks still show as before is enough.